In `CheckedDBVersion`, the three booleans that record whether the 2.0, 1.12 and 1.10 schema objects are present are called `flag`, `flag2` and `flag3`. The names don't say which version each one guards. That makes the downgrade logic at the end of the method hard to follow, and a reviewer can easily pair the wrong flag with the wrong target version. I want each flag's name to state which version's checks it reflects, so the method reads correctly at a glance. Its behaviour, log messages and returned versions must stay exactly the same.

The method runs up to three groups of schema checks and keeps a boolean for each. The first group covers the 2.0 additions: the `shift` and `deviceinfo` tables, `object.gbr`, `device.signal_info`, and `event.shift_id`, `event.channel_net` and `event.event_create_time`. Any failure sets `flag` to false. The second group runs when `verToCheck` is neither "1.9" nor "1.10". It looks at `sensor.sensor_guid` and `object.object_guid`, and a failure clears `flag2`. The third group runs when `verToCheck` is not "1.9". It checks `event.device_addr` and clears `flag3` on failure.

The final section tests the flags from the lowest level up. If `flag3` is false the method returns "1.9". If `flag2` is false it returns "1.10". If `flag` is false it returns "1.12". Each downgrade logs the drop from `verToCheck`.

The trouble is that the numbering runs against the meaning. `flag` belongs to the newest level, 2.0, and `flag3` to the oldest, 1.10. The end block then reads in the order flag3, flag2, flag, and the reader has to keep that reversed mapping in mind to see that a failed 1.10 check means a return of "1.9". Nothing is wrong with the behaviour. The names simply give no help and make a wrong edit easy. I'll rename them after the version whose objects they confirm: `isPresent20`, `isPresent112` and `isPresent110`. With those names, each `if (!isPresent110) return "1.9"` line carries its own explanation.

I did think about a bigger restructure. One option is to pull each group into its own helper returning a bool. Another is to drive the checks from an ordered table of versions and required objects. Either would remove some repetition. Both would also change the control flow, and a method that decides which schema version the program trusts is a poor place to slip in behaviour changes alongside a cleanup. So I'm limiting this to the rename. Every check, every trace message in Russian, each condition on `verToCheck` and the lowest-first order of the downgrade returns stay as they are. The existing comment, which explains that a claimed 2.0 missing `event.device_addr` falls to 1.9 even with every 2.0 object present, still fits and gets easier to verify.

The edge cases are the ones the ordering already handles, and I must not disturb them. When a single database is missing objects from several levels, the oldest missing level decides the result. Each flag starts out true, so a group that is skipped for a given `verToCheck` never causes a downgrade. For example, a "1.9" input skips the 1.10 and 1.12 groups. I'll keep the initial `true` values and the positions of the declarations unchanged. These are locals, so nothing outside the method refers to them and no other code needs updating. The nearby cleanups in other files are unrelated to this method.

A test should fix the mapping the rename makes explicit. Start with a claimed "2.0" against a database that lacks only `event.device_addr`, which should give "1.9". A database lacking only `object.object_guid` should give "1.10", and one lacking only `shift` should give "1.12". A database missing both `sensor_guid` and `event_create_time` should give "1.10", which shows that the lower level wins. Finally, with "1.9" passed in, the 1.10 and 1.12 groups are skipped, so an absent `device_addr` or `sensor_guid` must not cause any downgrade on its own. These results should be identical before and after the rename.